Every time the configurable chart view loads its data, the user's saved chart configuration is replaced by the default items, so any changes the user made to the chart are lost. Saved settings should survive reloads. Defaults should be written only when there is no usable saved configuration.

Right now LoadData calls ResetConfig and then LoadConfig. The existing summary comment says this ordering always overwrites the config file with the default items from ConfigurableChartViewOption before LoadConfig reads it back. So whatever the user saved is gone before it is ever read, and the view always comes up with defaults. The fix is to stop calling ResetConfig from LoadData and let LoadConfig read the saved file directly.

The new comment promises that LoadConfig writes the defaults itself when the file is missing or unreadable. I still need to check that LoadConfig really does this, probably by falling back to ResetConfig. If it doesn't, a first run or a corrupt file would leave CustomConfigurableChartConfig empty. ResetConfig should stay available for an explicit "reset to defaults" action. Tests should cover three cases: a modified saved config survives a LoadData call; a missing file produces the defaults and writes them; a malformed file gets replaced with the defaults.